The shared code still uses the old Telvovo namespace and Telvovo-prefixed types such as TelvovoYear and TelvovoWeek. Everything should move to the Yummy name, so the contractor query interface and everything that uses it compile and read consistently under the new branding.

IContractorQuery sits in Telvovo.Contractors and imports Telvovo.Types. Its GetPaidAsync overloads take TelvovoYear or TelvovoWeek, and GetWorkingAsync takes TelvovoWeek. The types library is being renamed, so Telvovo.Types becomes Yummy.Types and the period types become YummyYear and YummyWeek. That means this interface has to move to Yummy.Contractors and its signatures have to name the new types. The method names, parameter names and doc comments stay as they are, so callers only see the type and namespace change. I'm doing the whole rename at once rather than leaving a shim or alias under the old names, because a half-renamed codebase keeps the confusion going.

Other places need the same treatment. SuperPageViewModel in ZensaRix.Payroll injects IContractorQuery and builds periods with TelvovoWeek.FromDate. IEmployeeQuery, IUserQuery, the season queries, IFinancialQuery and SeasonNavigatorViewModel also change. Every implementation of IContractorQuery probably needs its signatures updated too, and I still need to check those. This change should not alter behaviour, so a full build plus the existing query tests is the real check. Callers should still get the same contractors for a given week or financial-year end.